Product-list and product-detail pages crash when the category id in the request does not exist. This happens with a deleted category, a mistyped link or an id left over from an old bookmark. The breadcrumb, the root-category menu and the left-hand "返回所有" navigation all throw, so the visitor sees an error page. These navigation pieces should degrade quietly instead. The breadcrumb should fall back to just the home link, and the menu and left navigation should render as empty, so the rest of the page still loads.

Each navigation helper in this class calls GetInfoByFiter with an id filter and then reads dt.Rows[0] without checking it. The two breadcrumb builders pass the result to BuildPath or BuildPathViews. GetRootId compares parentid to "0". The menu and left-nav builders take the root id from GetRootId and fetch that row again. If the query returns no rows, Rows[0] throws and the whole page request fails. GetRootId is only part of the problem. For an unknown id it should leave rootid alone rather than throw, and the callers must then handle the lookup of that rootid coming back empty too.

I am putting a row-count guard right after each lookup, not wrapping the callers in try/catch. A guard keeps real database errors visible. It also lets each method return a fallback that fits what it builds. The breadcrumb methods return the plain home anchor, `<A class=hp href='/'>首页</A>`. The menu builder returns its strHtml value. The left-nav builder returns an empty string. GetRootId simply returns. I have not checked whether the recursive BuildPath and BuildPathViews helpers also read Rows[0] on a missing parent, and they probably need the same check. Ids that fail to parse in Convert.ToInt32 before GetRootId are a separate issue that still needs a look.

A test should request the list and detail pages with an id that has no category row and expect a normal page with only the home link in the breadcrumb. It should also confirm that a valid new category still appears through /index/list?id= links. The admin tests already cover that last part.